The disk list page gets partition details wrong and keeps stale state. A partition with no file-system name is looked up by the disk's row position in the list, not by its physical drive number. This gives wrong or missing labels whenever the two differ. Every partition with no logical disk is numbered 2, so several of them look the same. After the disk list is rebuilt, the page can still treat an old row as expanded. Each partition should show the label and number of the partition it really is, and a rebuilt list should start with nothing expanded.

When a disk row is clicked, the handler compares `expandItem` with the clicked item. On a match it clears `expandItem`, `expandIndex` and `DeviceID` and returns. On any other click it leaves those fields as they are and goes on to scan partitions. So the old expansion state, and `partitionCount`, carry over into the new disk's handling. When the list is rebuilt, `DisplayDiskList` and `DiskListView.Items` are cleared but `expandItem` is not, so it still points at a row that no longer exists. I want the reset to run on every click, including `partitionCount`, and to keep only the collapse check as the early return. The rebuild should also clear `expandItem`, because every row in the new list is fresh.

The label lookup calls `GetVolumnName(DiskListView.SelectedIndex, i)`. That is a row position and a loop counter. In the code that builds partitions for a volume with no logical disk, `GetVolumnName` is called with `diskIndex` and `partitionIndex`, which are WMI's own numbers. So the call should take the same kind of numbers. The disk number is already in `currentDisk.device`, a `\\.\PHYSICALDRIVEn` path. I strip that prefix after calling `ToUpper`, so a lower-case device string still matches. For the partition I use `part_index - 1`, which only works if `part_index` counts from 1. For partitions with no logical disk, `part_index` is a fixed 2 today, so I number them `partitionIndex + 1`. This keeps them distinct and makes the lookup round-trip. Partitions that come from the engine probably count from 1 as well, but that still needs a look. If a device string ever lacks the PHYSICALDRIVE form, `Convert.ToInt32` will throw, so I should check where `device` is filled.

I could keep using the row position and try to keep the list in step with WMI order, but nothing guarantees that order. The device path is the one value that names the drive without ambiguity.

Separately, the selection handler that finds the model name creates a `ManagementClass` and its instance collection and never disposes them. I wrap both in `using` so the WMI handles are released even when the loop breaks early. The matching rule stays the same: the first drive whose model contains `mModel` wins. The OS-information query elsewhere gets the same treatment.

A test should check that partitions with no logical disk get distinct numbers that match their WMI index plus one. It should also check the stale-state fix: after the list is rebuilt, clicking a disk that was expanded before scans it instead of only collapsing it. Label lookup against real WMI is hard to cover in a unit test, so it is probably best checked by hand on a machine with more than one physical drive.